The business service base class for qrySchemaColumnsClusteredIndexCandidates does not compile. It lives under CYVETO.SQLAuditor.RAD.BusinessService.Base, and its references to the framework types (the service base class, the database connection, the access object factory and the query type) point at the wrong place. The class also uses an adapter field that it never declares. The service layer should build cleanly, and the class should keep working as it does now: it either opens its own connection or joins the caller's connection and transaction, and it passes query definitions to its adapter.

The class is declared inside CYVETO.SQLAuditor.RAD.BusinessService.Base and refers to its framework types as RAD.AppFramework.BusinessServiceObject, RAD.AppFramework.Data.DatabaseConnection, RAD.AppFramework.Data.DatabaseAccessObjectFactory and RAD.AppFramework.QueryObjects.Query. C# looks up a leading identifier from the innermost namespace outward. So inside this namespace, `RAD` binds to CYVETO.SQLAuditor.RAD and not to the top-level framework namespace. The compiler then looks for CYVETO.SQLAuditor.RAD.AppFramework, which is almost certainly not there, so every one of these references fails to resolve.

The constructors, UseConnectionAndTransaction calls and GetByQuery all work through m_qrySchemaColumnsClusteredIndexCandidatesAdapter, yet this part of the partial class never declares that field. I will declare it as a protected field of type CYVETO.SQLAuditor.RAD.DataAccess.Adapters.qrySchemaColumnsClusteredIndexCandidatesDataAdapter, next to the constructors, the same way the other service bases do. Before that, I still need to check the derived qrySchemaColumnsClusteredIndexCandidatesService and any other partial part of this class, because a second declaration would just trade one compile error for another.

For the name problem, I will prefix each framework reference with `global::`. The newer service bases fix the same problem a different way: they put `using RAD.AppFramework...` directives at the top of the file and then use short type names. Those directives sit outside the namespace, so they resolve from the global root. That works, but it would mean rewriting this file's style, which spells everything out in full. The `global::` prefix fixes only the broken lookup and keeps the file's fully qualified style. The CYVETO.SQLAuditor.RAD.Common.CommonFactory and CYVETO.SQLAuditor.RAD.DataAccess.Adapters references already resolve correctly, because CYVETO is top-level and nothing nested shadows it. System.Data.DataSet also resolves as it is. The viewschemaVersionTemp service base has the same two faults and needs the same fix, and I should scan the remaining service bases in this namespace for bare `RAD.AppFramework` references too.

Behaviour should stay exactly as it is. The parameterless constructor builds a DatabaseConnection from DataObjectFactory.CreateConnection() and passes that same instance to the adapter. The connection-taking constructor joins the caller's connection and transaction. GetByQuery rebinds the adapter to DbConnection before passing the query definition through unchanged. The first test is that the project compiles. Beyond that, a test should check that a service built from a supplied connection uses that exact connection for its adapter when GetByQuery runs, and that the default constructor's adapter shares the service's own DbConnection.